The data transfer test that copies a USER into a DIGITALASSET depends on a pre-existing "Admin" user in the tenant. It looks that user up by login name, filters the source on LOGINNAME equal to "Admin", and expects "Copy of Admin" with the Admin user's ID as owner. On a tenant where that account is missing, renamed or duplicated, the test fails or checks the wrong thing for reasons unrelated to data transfer. The test should create its own uniquely named user and assert against that user, so it runs the same way on any tenant.

Today the test builds a unique config name, strName, from a GUID. It gets strAdminID through EngineData.Find("USER", "LOGINNAME", "Admin") and reads USERCOLLECTION/USER/USERID from the result. It then creates a DATATRANSFERCONFIG whose source searches USER entities through the SRC_TARGET_FILTER hook. It adds a filter with LOGINNAME EQUALTO Admin and checks both GetTransferredDataXML("CREATE", ...) and GetNLevelTransferredDataXML against a DIGITALASSET named "Copy of Admin", owned by strAdminID. The whole outcome rests on one seeded account that the test does not control. If the tenant has no Admin, Find returns nothing useful. If other users also match the filter, the collection probably holds more than one DIGITALASSET. Either way the expected string no longer lines up.

The fix is to have the test create the user it needs. strName is already unique per run, so I can use it as the login name as well: EngineData.Create with a USER carrying LOGINNAME strName and FIRSTNAME "Data". I read USERID directly from the create response. I expect that response to expose USERID at its root rather than under a collection, as Find's result does, so the path becomes just "USERID". That is worth confirming when it runs. The source filter's EXPRESSIONVALUE becomes strName, and both expected strings become "Copy of " + strName, owned by strUserID. The "Copy of " prefix presumably comes from the mapping in the config body, which I leave as it is.

I could instead keep the Admin lookup and add a guard that skips the test when Admin is missing. That hides the gap rather than closing it, and it still depends on shared state. Reusing the GUID-based name keeps the test self-contained and makes collisions with other runs very unlikely. A 34-character name of "DT" followed by 32 hex digits should be a valid LOGINNAME, and it needs no XML escaping inside the filter or the expected output. The created user and config are not cleaned up, which was already true of the config. Whether leftovers pile up is a separate question.

The assertions should still pin down three things. Both transfer calls return null. Exactly one DIGITALASSET comes out, named after the new login. Its owner relation points to the newly created USERID. That proves the filter picks the intended single row and that the relation is mapped from the source object. Another test in the suite needs the same treatment: it probably points at a queue and processor name that do not match the environment, so it moves from copy_move to xmpprocessor.